In CGuiUserHistoryList, the loop that builds one list entry per geo sound stores each instantiated prefab in a local named `groTemp`. The name is unclear and doesn't say that the panel is a single row of the scrolling history list. That makes the population code harder to read and review. I'd like the variable renamed to something that plainly says it is a row. The list must behave exactly as it does now: same labels, delete button handling, favourites checkbox, ordering and width.

Inside the `foreach` over `geoSounds`, the code instantiates `prefab` as a `dfPanel` and attaches a `CDataMonoGeoSound` initialised with the current sound. It adds the panel to `scrollPanel`, sets its `ZOrder` from the running counter `i`, and sizes its width to the scroll panel width minus the horizontal scroll padding. It then looks up the "GeoLabel", "GeoAuthor", "DeleteGeoSound" and "FavoritesCheckbox" children on that panel. All of this goes through the local `groTemp`, a name that says nothing about the panel's role. The panel is simply one row of the list, so `row` is the obvious name.

The change is a pure rename of a loop-scoped local. I'm not restructuring the loop or pulling the row setup into a helper, even though the code sort of invites it. That would widen the change past readability and risk touching the delete and favourites wiring. The child names, the author fallback to `owner`, and the creation-date prefix stay exactly as they are. I need to make sure `row` doesn't clash with another local or field in this method. Because the variable is declared inside the loop body, no code outside it refers to it, so nothing else in the file or project needs editing. Any closures further down in the delete button or checkbox handling that capture the panel need to be checked too, so that every use is renamed and none is left behind.

There's no new behaviour to test. The check is that the project compiles and that opening the history list still shows each sound with its date-prefixed title, its author or owner fallback, the delete button only for the owner, and the favourites state correct.